The PLY round trip has no test coverage. Today we only check that saving a mesh writes the expected PLY lines. We never check that loading the saved file gives back the same vertices, normals, triangles and the origin we pass in. A broken loader could go unnoticed.

The current test, PlySave_WritesAFileOfThePlyLines, builds Grid(2), saves it with PlyFileSaver.SaveToPly and compares the file with PlyFileSaver.PlyString(mesh). That pins the writer but says nothing about reading. PlyFileLoader.LoadFromPly takes a path and an origin vector. Nothing confirms that it parses what the saver writes, or that it keeps the origin. I want one test that closes the loop. It should save, load with a distinctive origin such as (1, 2, 3), and assert equality of GetVertices(), GetNormals(), Triangles and Origin.

I keep the existing file-content assertion, so a failure still shows whether the writer or the loader is at fault. I also rename the test to describe the round trip. I move from Grid(2) to Grid(3) so there are more vertices and triangles, which makes index-ordering mistakes more likely to show up. Equality on vertices and normals relies on the written text keeping full precision. Small grid coordinates should survive exactly, but I still need to check how the saver formats its numbers. Collection equality also assumes the vector and triangle types compare by value, which I should confirm.